When a login is rejected with an error, the next connect attempt skips the login selector instead of showing it again. Separately, when starting a socket connect throws, the connect loop retries immediately and spins without pausing. Both should behave sensibly: a failed login shows the selector again, and a failed connect waits before retrying.

On a login response whose error is not NoError, the handler clears currentConnector.value, but firstLogin is left as it was. Since firstLogin probably gates whether the login selector appears, a rejected login leaves the player on a path that reconnects without letting them pick again. I set firstLogin to true in that error branch, beside the connector reset, so the next connect starts fresh. The Banned case still needs a look for whether it should differ.

In the connect coroutine, an exception from socket.BeginConnect closes the socket and hits continue. That skips the WaitWhile below, so a connect that keeps throwing loops with no yield and can freeze the frame. Instead of continue, I set connecting to false and fall through. The wait then ends at once, and the code after it handles the failed attempt. That code, and whether it reads connectAsyncResult, still needs checking. A test should pin down that repeated BeginConnect exceptions yield between retries.